When the LDAP server port field in the settings dialog holds text that is not a number, pressing OK currently loses the user's other LDAP entries (user, password, base DN and later fields). Wanted: an invalid port keeps the stored port, and every other field still saves.

Right now cmdOk_Click calls setConfigValues and then sets DialogResult to true no matter what. Inside setConfigValues the values are assigned to config one after another in a try block. The port comes from Int32.Parse on tbLDAPServerPort.Text. When that text is not a number, Parse throws. Every assignment after the port, including ContactLookupLDAPUser, the password and ContactLookupLDAPBaseDN, is then skipped. The failure is logged, but the dialog still closes as if it succeeded. The user ends up with half-saved settings and no hint why.

I'll switch to Int32.TryParse and assign ContactLookupLDAPServerPort only when parsing succeeds. A bad port then keeps whatever value is already stored, and the remaining fields are still written. Showing a validation error and keeping the dialog open would be a bigger UX change, and the current flow deliberately always returns true, so I'm staying with that. Empty, whitespace and out-of-range inputs all fail TryParse and keep the old port. Negative numbers still parse, as they did before. I'm updating the comments in both methods to match. A test should set a non-numeric port plus a new user and base DN, then check that the port is unchanged and the other fields are saved.